When the background copy or merge of RNN data fails, the error is silently lost: the user still sees the "copy succeeded" message and the view refreshes as if nothing went wrong. Failures should surface to the caller, and the selection object should be released.

Both operations run through a delegate, pdh, started asynchronously. The code then spins on Application.DoEvents until the call completes and carries on as if it succeeded. Because nothing ever calls EndInvoke on that async result, any exception thrown inside the worker is never observed. The success message box and RefreshDS then run regardless, and the wait handle behind the async result is never cleaned up. Calling pdh.EndInvoke(async) right after the wait loop rethrows the worker's exception on the UI thread. A failed merge then throws before the refresh, which matches the caller's note that a failed merge throws first. I keep the DoEvents loop rather than switching to a blocking wait, so the UI stays responsive.

Separately, sel is never disposed. I dispose it where the method falls through to return false. The early return true path still needs a look. A test should make the worker throw and check that the success message is not shown.